Several behaviors in the common core library have no test coverage and could quietly break. A serialized keyed table should load into a table that already has matching columns. A reader with an unsigned 16-bit column should round-trip. A large, highly compressible stream should actually come back compressed. A dotted decimal such as "2.5" should parse as 2.5 under a culture like de-DE that uses the dot for grouping. A simple item with id 0 should not compare equal to null, and should not equal a bare integer. A settings collection should load children even when an XML comment comes first. I want unit tests that pin each of these down.

The test class already checks SafeConvert edge cases such as out-of-range longs and invalid Guids. It does not touch DataSetSerializer, GZipCompression, the SimpleItem equality rules or the settings section collections. Each of these has a case where a plausible implementation gets things subtly wrong. So I am writing one focused test per behavior in the same class. I am not changing production code here. Whether each test passes against the current library still needs a look when I run the suite.

For DataSetSerializer I build a source DataSet with an int key column "id" and a string "name", set a primary key, add two rows and call AcceptChanges. I then deserialize into a fresh DataSet whose "rows" table has the same columns but no primary key. The risk is that the loader tries to rebuild or enforce the key against a target that lacks it, or duplicates the columns. Asserting two rows and "b" in the second row catches both. The second serializer test goes through Serialize on an IDataReader from CreateDataReader with a ushort column holding 40000. That value is above Int16's maximum, so a writer that narrows unsigned shorts to a signed type would corrupt or reject it. I compare against the value cast to ushort so the type must survive as well as the number.

For GZipCompression I pass a 2 MB zero-filled MemoryStream to CompressData with a 0.8 ratio. I expect isCompressed to be true and the output to be shorter than the input. The test name points at streams wrapping their own array. Code that reads a MemoryStream's buffer directly, or that reads in chunks of a fixed size, could mishandle a stream this large, so the size is deliberate. Zeros compress far below the 0.8 threshold, so a false result can only mean a real fault.

The SafeConvert test switches CurrentCulture to de-DE inside try/finally so other tests keep the culture they started with. Under de-DE a culture-sensitive parse would read "2.5" as a grouped 25 or fail, so asserting 2.5 shows the conversion accepts the invariant dotted form. For SimpleIntItem I check two things. An item with id 0 is not reported equal to null, which an == overload that maps null to a default id could get wrong. Equals(5) on an item with id 5 is false, so equality does not leak into comparisons with raw ints.

For settings I declare a minimal Leaf section that stores the node's inner text in DoLoad and does nothing in DoSave. I also declare a Leaves collection named "leaves" whose CreateSettingsSection builds a Leaf per node name. The XML puts a comment before the element "a" inside the "leaves" node. A loader that treats every child node as an element, or stops at the first non-element, would fail or skip "a". Asserting leaves["a"].Text equals "1" covers both. I pass the document element through SafeXmlNode with version "1" and mergeSettings false.

The new tests need extra namespaces: System.Globalization for CultureInfo, System.IO for MemoryStream, System.Threading for the thread culture, System.Xml for XmlDocument, and the core Configuration namespace for the settings base classes. I keep the existing usings as they are. Nothing else has to change.